The page code for the online application form wraps simple calls in needless upcasts. Examples are casting a control to its base class to set `ID` or `ControlID`, and casting an `UpdatePanelTriggerCollection` to the generic `Collection<UpdatePanelTrigger>` to add a trigger. This noise makes the building methods hard to read and review. They should read as plain member access with the same behaviour.

Right now `__BuildControl__control955` sets `ControlID` by first casting the new `ControlEventTrigger` to `ControlTrigger`. `__BuildControl__control954` adds the trigger by casting the collection to `Collection<UpdatePanelTrigger>` and the trigger to `UpdatePanelTrigger`. The UpdatePanel builder casts the panel to `System.Web.UI.Control` just to assign `ID`. None of these casts changes which member is used, because the properties are inherited and the trigger converts implicitly. So I can drop the casts and call `@__ctrl.ControlID`, `@__ctrl.Add(@__ctrl1)` and `@__ctrl.ID` directly. I keep the existing structure of separate build methods and the `Triggers` hand-off rather than merging methods, so only readability changes.

The one case to check is whether `UpdatePanelTriggerCollection`, `ControlEventTrigger` or `UpdatePanel` hides `Add`, `ControlID` or `ID` with a `new` member that has different behaviour. If one does, the cast was choosing the base member on purpose. That still needs a look in the Microsoft.Web.UI types. Sibling files get the same cleanup, including `ApplyStyleSheetSkin(this)` and the inlined `Unit.Pixel` and `Font.Bold` assignments, so they stay consistent. A test should render the page and confirm that the UpdatePanel has ID "UpdatePanel5", runs in Conditional mode, and holds one trigger on "drExp" for "SelectedIndexChanged".